The surface classification code that splits paired planes into facade, internal wall, floor, soffit and roof is hard to follow. The local names say the opposite of what the values hold. A flag that marks horizontal pairs is called as though it were about extrusion floors. Outline lists are named "intersection" or "intersect" when they are simply each side's outlines. The real overlap and the difference have names that hide what they are. The column-count variable is also misspelled in two places. Please make the names say what they mean, so the geometry logic can be reviewed and maintained. Behaviour must not change.

The pair-processing block loops over the plane pairs. For each pair it first sets a boolean that is true when the direction is ZMinus or ZPlus, and this boolean decides between two paths. The side-facing path joins the edge curves of both sides and converts them to polylines. It then intersects them to get shared internal wall, unions them, and subtracts the overlap from the union to get facade. The horizontal path intersects the up and down outlines to get a shared floor. The down side minus the floor is soffit, and the up side minus the floor is roof. The comments already describe this clearly, but the variable names fight them.

The trouble is the names. The boolean is called `extrusionFloor`, but all it tests is whether the pair is horizontal, so `horizontal` is the honest name. In the side path, `intersectionsPlanar` holds the joined curves of the pair's own faces. `intersectPlanar` holds the opposite side's polylines, and `intersectionPlanar` holds the pair's own polylines. None of these are intersections. The real intersection is called `intersection`, and the union-minus-overlap is `intersectionDifference`. I'll rename them to `pairCurves`, `oppositeOutlines`, `pairOutlines`, `overlap` and `exteriorOutlines`. In the horizontal branch the same pattern becomes `pairCurves`, `downOutlines` and `upOutlines`. This matches the comments: the opposite of a positive-side pair is the down-facing side, because GetPairs returns the positive side, as the existing comment says. `floorSurface`, `soffitSurface` and `roofSurface` already read well, so they stay.

The main risk is swapping an argument while renaming, because the boolean operations are order-sensitive. Difference is not symmetric. The soffit must stay the opposite side's outlines minus the floor, and the roof must stay the pair's own outlines minus the floor. Intersection and union take the opposite side first and the pair second today, and I'll keep that order even though those two operations are symmetric. That way the Clipper calls receive exactly the same inputs. The tolerance of 0.001, the pair.Plane argument and the trailing true flag stay as they are. `pairCurves` is declared in both branches, but each lives in its own try scope, so the names don't collide. The one-sided case, where `pair.Opposite` is null, and the catch handling are left alone.

Separately, two structural-estimate helpers use `columCount`. I'll fix it to `columnCount` in both, and nothing else in those formulas changes. The product `(dim1 + 1) * (dim2 + 1)` and its use in `columnLength` stay the same. In the floor-based helper that is count × floorheight × floors × columnFactor, and in the ratio-based one it is count × height × ratio.

Nothing outside the method refers to these locals, so no callers need updating. In the related grouping component, the `strings` and `values_` locals deserve the same treatment, becoming `layers` and `groupValues`. The order of the output lists must be preserved so labels and sums still line up by index.

As for testing, this is a pure rename, so the outputs should be identical. A regression check worth having feeds a pair of volumes that share part of a side wall and checks that the internal and facade breps are unchanged. It should also stack two boxes of different footprints and check that floor, soffit and roof still come out on the correct sides. A swapped difference operand would turn soffit into roof, and that is the mistake this test should catch. For the column helpers, a fixed footprint, height and volume should give the same column length as before.